The theme manager exposes the current theme through a property called ThemeBrushes. Callers reach colours, brushes and bitmaps through it, so the name reads as if it held only brushes, and that misleads anyone reading theme code. The property should be called ActiveTheme everywhere: it is the one name that callers, such as the alternative input controls in the login forms, must use to get at the current theme. Themed controls should look and behave exactly as they do now in every state (normal, hover, focused, disabled, error) and after a theme switch.

This control has two methods that read the current theme. ThemeChanged first calls UpdateColor. It then sets the text box placeholder colour, the four border pens (normal, hover, active, disabled) and the four background brushes, all from ThemeManager.Current().ThemeBrushes. Finally it refreshes the vertical scroll bar, but only if one exists. The colour-update method starts from the alternative input's normal back and fore colours. If the control is disabled or has a non-empty ErrorStateLabel, it switches to the disabled colours and hides the inner text box. Otherwise, focus without HideFocuseBorder gives the active colours, and mouse-over gives the hover colours. Every one of these lookups goes through ThemeBrushes.Colors or ThemeBrushes.Brushes.

The problem is only the name. The object behind ThemeBrushes holds a Colors set and a Brushes set, and other code also calls GetBitmap on it for icons. It is the whole active theme, not a bag of brushes. So the property on the theme manager becomes ActiveTheme. In this file the work is mechanical: every ThemeManager.Current().ThemeBrushes becomes ThemeManager.Current().ActiveTheme, and the member names after it stay as they are (Colors.Input_Alternative_*, Brushes.InputAlternative*).

I considered keeping ThemeBrushes as a forwarding alias next to the new name. That would leave two spellings for the same thing and let the misleading one live on. A single rename across every caller is cleaner. I also thought about caching ThemeManager.Current().ActiveTheme in a local variable in each method, since the expression repeats seventeen times. That is a fair tidy-up, but it mixes a style change into a rename, so I keep the call shape unchanged and the review stays a straight substitution.

Behaviour must not move. ThemeChanged still calls UpdateColor first and then assigns the pens and brushes. The scroll bar null check stays. The branch order in the colour method stays too. Disabled or error state comes first, so an error label still wins over focus and hover and still hides the inner text box. Focus only counts when HideFocuseBorder is off, and hover is the last fallback. None of these conditions is touched.

The rename reaches well past this file, and a build will fail at any caller I miss. The sibling alternative input control has the same ThemeChanged and UpdateColor pattern. The connection setup screens read Window_BackgroundColor, ContentBackGroundColor and the time-frame table colours, and they load the remove and binder icons through GetBitmap. The binding code builds pens from ContentColor and AdvancedCombobox_ForegroundDisabledColor and sets TextBox_BackGround_Color. Some of these callers go through ThemeManager.GetCurrent() rather than Current(), so I need to search for the bare ThemeBrushes member, not one call pattern. The theme manager's own declaration changes along with all of them. A stray match inside an unrelated identifier would also need a look before replacing blindly.

The first check is that the solution compiles with no remaining ThemeBrushes references. After that, a test should switch themes and confirm this control picks up the new placeholder colour, border pens and background brushes. It should confirm that the text box back and fore colours follow the normal, hover, focused and disabled states. It should confirm that setting ErrorStateLabel gives disabled colours and hides the inner text box. And it should confirm that a control with no vertical scroll bar goes through ThemeChanged without error. Icons loaded through GetBitmap on the connection screens are worth a quick visual check as well.